In the register table data-access classes, the level and Std formatting code converts a value and then stores the formatted text in a local variable that is only returned on the next line. This pattern repeats across many files. It adds noise to code that should read simply as "convert, then format in the same display unit." Please tidy it up so the intent is obvious. Displayed values must stay exactly the same.

In this file, the Std property getter and the level formatting method both follow the same steps. They call JalvanorConverter.ToFloat to move the value from ResultUnitLevel to DisplayUnitLevel. They then call JalvanorConverter.ToLevelString with DisplayUnitLevel, put the result in fmStd or fmVal, and return that variable. The local holds nothing extra and is never checked, so returning the ToLevelString call directly behaves the same. The shape also appears in the sibling data-access classes under other names: strValue, valueFormatted, ret, stdFormatted, levelFormatted, lLevelString, valueString. I want them all to read the same way, so I'll make the same edit in each.

I won't fold the conversion into the return as well. I'm keeping the ToFloat result in its own float. That keeps the comments about conversion and formatting sharing DisplayUnitLevel next to the two calls they describe. I'm keeping the arguments exactly as they are: the 1.0f factor for Std and ExtrapolationFactorPostprocessing for levels. Because output should not change, existing tests of the formatted strings should pass as they are. A useful test would pin one Std cell and one level cell per display unit.